The window and the canvas each carry their own copy routine for annotation styles, and the two copy the same four fields. If a new style field is added, one copy can be updated and the other missed. Styles would then lose settings when they are applied from preferences, changed from the toolbar or given to new text. There should be a single way to copy a style, so this drift cannot happen.

Right now MainWindow has a private static CopyStyle that builds a new AnnotationStyle from Color, Width, FontSize and Filled. It is used when the window starts with preferences.Style, in SetStyle before the change callback runs, and when a new text annotation takes the current style. The settings partial also calls it after preferences are saved. EditorCanvas already has a private static Clone(AnnotationStyle) that copies exactly the same four fields. So there are two copies of the same rule, and the window's copy is the one that can quietly fall behind. I want to keep EditorCanvas.Clone, make it internal, and have every caller use it. I am not moving the helper into the window, because the canvas copy is already there and sits next to the Annotation clone that round-trips through JSON. I also don't want to switch to JSON for styles. A shallow field copy is enough for four value-like fields, and it is cheaper.

Making it internal means the overload has to resolve cleanly next to Clone(Annotation), and it does, because the argument types differ. Each call site in both MainWindow files has to change, including the one in the settings partial. After that, CopyStyle should have no references left, and I need to confirm that. A test should check that the cloned style is a separate instance, so that changing it in SetStyle does not change preferences.Style. It should also check that all four fields survive the copy.